When the remote switch closes the connection in the middle of a response, the message reader keeps waiting for bytes that never come and can hang or spin without end. The configuration-access query can also fail on a successful command that returns no response data. Both cases should fail cleanly rather than stall or crash.

The header loop adds the result of m_Stream.EndRead to T until T reaches W. The data loop does the same with received against dataLength. A stream read returns 0 when the peer has closed the connection, so the count never grows. The loop then keeps issuing BeginRead, which probably completes at once with zero, and it never exits. I will take the value from EndRead into a local. If it is 0, I throw an IOException saying the connection closed, and only otherwise add it to the running total. I throw rather than return ret as the timeout path does because a closed socket is a different failure. Callers probably already deal with IO exceptions from EndRead, but that needs checking.

In the configuration-access call, SwitchCommand can report success yet leave bResponseData null. Reading bResponseData.Length would then throw. I will add a null check to the condition so that case takes the same path as a failed command. Tests should cover a peer that closes partway through the header and partway through the data, and a successful command that returns no data.